Complement sections each close the open Conceptos/Impuestos nodes their own way, and none checks what was written last. So a complement added after an unexpected node, after a concept's CuentaPredial, or after another complement with nested nodes can land in the wrong parent. Every complement should close prior nodes the same, validated way, so several complements nest correctly as siblings.

Right now every complement method in this file, and in the sibling complements file, repeats the same pair of lines. It calls `cerrarNodo("impuestos")` when `_agregadoImpuestos` is set, then `cerrarNodo("nodosComplemento")`, and after that it opens `cfdi:Complemento` if `_agregadoComplemento` is still false. That pair never looks at `_nodoAnterior`. Meanwhile `CerrarNodosComplemento` already validates the previous node and sets error 512. Because XmlWriter parents the next start element under whatever is still open, a missed close quietly nests one complement inside another. The new INE 1.1 and Comercio Exterior complements, with their open Entidad/Contabilidad levels, make this worse.

So I'm routing every call site through `CerrarNodosComplemento` instead of writing a third variant inline. That method needs two branches. Once `cfdi:Complemento` is open, it closes the prior complement by its last node (via `CerrarNodosComprobante`) and by its flags, then marks `_nodoAnterior` as "Complemento". Before that point, it keeps the concept/tax check and also accepts "CuentaPredial". One behaviour change: a complement after a disallowed node now gets error 512 instead of closing impuestos anyway. Tests should cover a complement right after a Concepto, after a CuentaPredial, two complements in a row sharing one wrapper as siblings, and the 512 case.